The detonator form can't be opened on a given detonator. Other screens need it two ways: for normal editing, and as a read-only preview of a detonator that isn't in the database yet, with the button that adds it. Today there is no way to construct the form with its settings and a detonator, so neither use works. The form also no longer builds against the current shared control and project APIs. Several binding property names, unit-input helpers and interface members have changed. It should compile and bind its fields correctly again.

Right now the form only has a parameterless path through the designer. All the setup work exists as separate routines: SetDataBindings, SetUpPyrotechnicDelayTable, SetUpLegLenthTable, HandleDisplayBaseUnitsChange, ToggleReadOnlyState and TogglePyrotechnicDelaysState. Nothing puts them together around a supplied detonator and settings object. SetDataBindings reads _global.ActiveProject and Me.Detonator, so the form is unusable until both are set. I'll add a constructor that takes the global settings, the detonator and a read-only flag, and does this in order. First InitializeComponent. Then _global, Detonator and DisplayItem. Then grid_name_and_id.BindDetonator and the leg-lengths chart's Detonator. Only after that the bindings and tables, because the comment in SetDataBindings says the bindings capture Me.Detonator as it is at that moment. SetDataBindings clears each control's bindings first, so calling it here is harmless even if the Detonator setter triggers a rebind somewhere.

For read-only mode I considered disabling the whole form. That would also grey out the save-to-database button the preview needs, and the option buttons. Instead I'll disable the four content panels (identification, characteristics, leg lengths, pyro) and make btn_save_to_db visible only when the flag is set. The primer form's new constructor keeps read-only and "show add button" as two separate flags. Here the two go together, because the preview is the only read-only use this form is meant for. The pyrotechnic toggles are driven from item.IsPyrotechnic, so the starting state matches the detonator type. The item is dereferenced directly, so callers must pass a real detonator.

The build fixes are mostly renames I have to follow. The display-base-units bindings on the form and both chart controls should point at Project.METRIC_PROPERTY_IDENTIFIER. This matches the primer and drill forms, which now seed base units from ActiveProject.Metric. The three unit inputs (scatter, max delay, slack) are DoubleUnitInput3, so they should bind to DoubleUnitInput3.PI_BASE_VALUE, not the old DoubleUnitInput constant, and keep writing back on validation. The colour picker binds to PI_SELECTED_COLOR and the comments box to PI_RICH_TEXT. For the plain text boxes and the radio button, I'll use NameOf on Text and Checked rather than TextBoxX/CheckBoxX constants, which avoids depending on those controls' identifier fields.

AllowMultipleInstances and GridControl need Implements ITabbedDocument clauses, as DisplayItem already has; ExplosiveForm3 is moving to ITabbedDocument the same way. Calls like Me.ShowUnitSelectors, Me.ChangeNumberOfDecimals, Me.ShowTrailingZeros and dui_slack.Initialize probably no longer resolve as member-style calls. I'll call them as module functions, passing the form or control explicitly. That also matches how the scatter and max-delay inputs are already initialised through ControlExtensions.Initialize.

Anything else that creates this form will need a look so it uses the new constructor. Whatever offers "add to database" should pass the read-only flag. I should also check that the grid's BindDetonator and the chart controls accept a detonator before their own bindings are attached.

A test should construct the form both ways. With the flag set, btn_save_to_db should be visible and all four panels disabled. Without it, the button should be hidden and the panels enabled. It should confirm that changing the project's Metric setting flips DisplayBaseUnits on the form and both charts. It should check that renaming the detonator updates the tab name, and that an edited slack value reaches the detonator only after the input validates.